Under Mono, StateChanged in the socket client cannot be compiled at all. It reads the vote form's chart values directly, and loading that form pulls in WPF parts that Mono cannot load. The method then fails even for pushes that never touch a vote. This blocks the hub tests from exercising the login and state push. StateChanged should compile and run under Mono, and what it sends should stay the same.

Today StateChanged builds its resolution payload by reading model.HlasovaniForm.zdrzeliSeChartValues, proChartValues, protiChartValues and nehlasovalChartValues inline, each indexed at 0 and turned into a string. When the JIT compiles StateChanged it has to resolve the form's type and those fields. Under Mono the form's WPF fields do not load, so the whole method fails to compile, including branches that never reach a vote. The new hub tests connect the main station, and the push after login runs into this failure.

My fix is to move the field access into a small private static helper, ChartValue(model, i). It picks one of the four series by index and returns element 0 as a string. The form's type is then only resolved when the helper is actually called, which happens only in the resolution branch. The index order must keep the keys right: 0 for zdrzelse, 1 for pro, 2 for proti, 3 for nehlasoval. The dictionary keys and values stay the same as before. The method should not be inlined, or the point is lost; as a small private method it may still be worth checking. A test should connect the main station with no meeting set and see that the login completes without StateChanged failing to compile.